When a stocktake comparison runs with nothing scanned yet, or with an empty snapshot, the difference result comes back empty. The whole expected stock then looks as if it matches. An empty scan should report every expected item as missing. Items that are expected at zero and were never scanned should not show up as a difference of zero.

The helper builds a dictionary from item key to quantity difference. Right now it bails out early when either `snapshot` or `scanned` is null or has no elements. So an empty scan produces no differences at all, which is the wrong answer: if nothing was counted, every expected quantity is short. I'll keep the early return only for null inputs. An empty collection then flows through the normal loop, and the not-scanned branch adds each `snap.Value` as the difference.

Once empty inputs reach the loop, that branch also fires for snapshot entries whose expected quantity is 0. It would add a zero difference, which is noise. I'll guard it with `snap.Value != 0`. That seems consistent with the scanned branch, which probably only adds a `position` when it is nonzero, though I should confirm that.

Callers that relied on an empty result for an empty scan still need a check. Tests should pin down:
- an empty `scanned` returns every nonzero snapshot entry at its full value;
- zero-valued unscanned entries are omitted;
- null on either side still gives an empty result.